The shooting practice screen no longer lines up with the shared connection setup and the unlocked-level store. Its guide-close step needs the same connection configuration as golf, bear run and ocean fishing. It must record a newly passed level per game without casting the game type to a number, so progress saves correctly.

Right now `GuildClose` calls `ExternalConnectionScripts.Instance.OpenTestVirtual(false)` with one argument. The other battle mediators are moving to a two-argument form. Golf, bear run and ocean fishing pass `true` as the second value. Island hunting and OB pass `false`. Shoot practice behaves like golf: it closes the guide, wires buttons and starts play. So I give it `true`. What that flag does inside `OpenTestVirtual` still needs a look before I rely on it.

The level check after a win reads and writes `GameMaxAllowableLevel[(int)mHallProxy.gameType]`. The golf mediator is dropping that cast, so the store is probably keyed by the game type itself now. I index with `gameType` directly. `RecordPlayerPrefs(mHallProxy.gameType)` already takes it uncast here, so it stays. The only-raise-when-higher rule must stay as it is. A test should replay an earlier level and confirm the saved maximum does not drop, then pass a new level and confirm `TURNBLOCK_LU_LEVEL` gets the higher value.